The app's foreground/background detection drifts. An activity can be paused and resumed several times without ever being stopped, for example when something briefly covers it. After that the app can keep reporting that it is in the foreground even when it is in the background. The check should reliably say whether an activity is visible, for whatever relies on it.

Today VelvoViaLifecycleHandler counts OnActivityResumed calls in `resumed` and OnActivityStopped calls in `stopped`. The visibility getter returns `resumed > stopped`. Those two callbacks are not a matched pair. Resume pairs with pause, and start pairs with stop. Each time an activity goes through pause and resume without stopping, `resumed` gains one that `stopped` never catches up on. Once that happens the comparison stays true after the app goes to the background. So the counter must track OnActivityStarted, the callback that matches OnActivityStopped one-for-one.

I could instead compare `resumed` with a paused count, since those also pair. But a paused activity may still be visible, so transient overlays would make the app read as backgrounded. Start/stop matches visibility, which is what the getter means. During a hand-off between two activities the new one starts before the old one stops. The count then briefly exceeds one but stays above zero, which is correct. A test should run several pause/resume cycles with no stop and then a final stop, and check that the getter reports not visible. Callers of the getter probably need no change, but I should check them.